The Android binding for the SDK's main class does not build. Its static accessors (the controller and manager getters such as ChatManager, ServerManager and VisicallManager, plus Instance and IsStarted) are rejected by the compiler. Every one of them calls into the JNI member table and passes null for the argument list, and the compiler refuses that in these declarations. Nothing downstream that uses the binding, including the sample app and the tests, can compile until this is fixed. The getters should keep working exactly as they do now: one JNI call per read, with the same return values.

Every static property on FenvaNor has the same shape. It has a Register attribute naming the Java getter and its JNI signature, and a getter that calls `_members.StaticMethods.InvokeObjectMethod` with an id string of the form "getX.()L...;" and null for the arguments. The result is then wrapped with `Java.Lang.Object.GetObject<T>` using `JniHandleOwnership.TransferLocalRef`. IsStarted follows the same pattern, except the Java boolean comes back directly instead of being wrapped. The declarations are plain `public static`, with no `unsafe` anywhere on them.

The trouble is that null argument. The argument parameter of these invoke methods is probably a `JniArgumentValue*`. The new IVisicallManager peer points the same way: it builds its arguments with `stackalloc JniArgumentValue [1]` and hands that pointer to `InvokeVirtualVoidMethod`. Calling a member whose parameter is a pointer type counts as using a pointer, even when the value is the null literal, and C# only allows that in an unsafe context. So each of these getters produces a compile error as it stands. That explains why the whole set fails at once and not just one getter.

I'll mark each property `unsafe`. The other obvious options are marking the whole FenvaNor class unsafe, or putting an `unsafe { }` block inside every getter. Marking the class would make every member of it unsafe, which is wider than needed. Wrapping each body would add nesting around one-line returns and bury the explanatory comments some getters carry. The member-level modifier is what the rest of this binding already does. The new peer declares `public unsafe virtual void ParseProtocolLink` and `public override unsafe ... JniPeerMembers`, and the listener implementor's constructor is becoming `public unsafe` as well. Keeping one style means the next person who adds a getter copies the right pattern. The modifier goes on the property, so it covers the getter without changing the attribute or the body.

Behaviour must not move. The id strings, the ownership flag and the GetObject wrapping all stay the same, and so does IsStarted's direct return. The comments about TransferLocalRef, and about Instance creating a fresh wrapper on each read, keep holding. Only the declaration context changes. I'll apply the modifier to every static getter that passes null arguments, including Instance and IsStarted, not only the object-returning ones. Missing one would leave the build broken. `unsafe` also needs unsafe code to be allowed in the project settings. The existing stackalloc code suggests it already is, but that still needs a look.

Other parts of the solution have to line up for the build to pass. IDalnoTixListener goes from an internal interface with its own Register attribute to a public partial one. The sample app's directive becomes `using static Com.Dalnotix.Sdk.IDalnoTixListener`, because the listener is a type and cannot be imported as a namespace. The IVisicallManager peer that VisicallManager returns is now its own class. I should also check that every controller and manager interface these getters name actually exists with the namespace written there, or the same build will stop on the next error.

The first test is that the binding project and the sample app compile cleanly. Beyond that, a device-side check should read a few getters, such as IsStarted before start, Instance, and a manager like ServerManager. It should confirm each call reaches the right Java method and gets wrapped without an exception. That pins down that the id strings and ownership handling are unchanged. The iOS tests and the server-driven event tests cover other surfaces and do not exercise these getters.